The input area class in the Sigh.Input namespace has misspelled private names. The method that wires up the Rewired player's buttons is spelled "Subscrive" instead of "Subscribe". The subject that carries accept and cancel presses is spelled "acept" instead of "accept". These typos make the code harder to search and read, and they invite more misspellings when new code copies them. They should be corrected to proper English spelling, and behaviour should stay exactly as it is. This is part of a wider naming cleanup across the UI code.

The class currently calls `_SubscriveRewiredPlayerButtonEvents()` during setup. That method returns early when `_inputSetting` is null. Otherwise it maps the accept and cancel keys from `acceptCancelInputSetting` onto `_aceptCancelInputSubject`, pushing true for accept and false for cancel. The setup code then splits that one subject with `Where(accept => accept)` and `Where(accept => !accept)` to reach `_OnInputAccept` and `_OnInputCancel`. The logic is fine. Only the names are wrong, and they sit next to correctly spelled names like `acceptKey` and `acceptCancelInputSetting`, so the mismatch stands out.

I am renaming the method to `_SubscribeRewiredPlayerButtonEvents` and the field to `_acceptCancelInputSubject`. Every reference has to change with them: the call in setup, the two `Where` subscriptions, the two `OnNext` producers, and the field declaration. Both names are private, so nothing outside the class can depend on them. The serialized inspector state should not change either. The subject is a readonly field with no serialization attribute in these lines, so I don't expect a lost-reference problem. It is still worth checking that nothing reaches it by reflection or string lookup.

The same pass also fixes similar slips elsewhere: the double-underscore handlers and `_SwitccMouseMode` in `UISelectManager`, the `_T` generic parameter in `TweenSetting`, and `canaspect` in `StableAspect`. No test needs to change behaviour. What matters is that the project still compiles and that accept still reaches `_OnInputAccept` and cancel reaches `_OnInputCancel`. A simple check is to push true and then false into the subject and confirm each handler fires exactly once.